The password-change screen and its neighbours have misspelled or misleading names. The region label "Proprieties" is a typo, the password helper's "Encript" name is misspelled and says little about what it does, and the form body sent to the password endpoint is called "queryData". I want names that read correctly, with no change in behaviour.

Right now the change-password command builds a dictionary named queryData. It puts old_password through PasswordUtils.Encript, puts new_password in as typed, and passes the dictionary to ApiService.Current.PostPassword. The values go in the request body, not the query string, so the variable name misleads. I'm renaming it formData. I'm also renaming the helper to PasswordUtils.Hash, which describes the transform better than a misspelled "encrypt", and fixing the "Proprieties" region name.

Renaming the helper touches every caller. The login view model also sends its password through it, and the settings view model has the same region typo, so both change together. I'm keeping the API keys "old_password" and "new_password" exactly as they are, because the comment says the server depends on them.

In ApiService, PostPassword's implementation currently carries the Body(UrlEncoded) attribute. I'm dropping it there, so I need to check that the Refit interface still declares it. Otherwise the body would be serialized differently.

A test should confirm that the old_password value is the same hashed output as before, that new_password is unchanged, and that the request is still sent URL-encoded.